The reservation form tests lean on things the form doesn't really own. They read the static recent-folios list on `SdlCache`, which nothing but the tests uses. After a save they compare the window title, the nights box, the balance label and per-night transaction dates, and these are brittle. Meanwhile the cancel test never tries a save the form should refuse. I want these tests to check what the user and the service see. They should show that a bad departure date is rejected with its message and that cancelling leaves the stored reservation as it was. The recent-folios list should no longer be exposed.

The save test edits a reservation and then checks the stored reservation, the guest's new e-mail, tax IDs, activities, availability and the Booking.com report. It also checks that there are transactions of 100 on reservation 1 dated the 5th, 6th and 7th. At the end it compares the form's title, the nights text box and the balance label against fixed strings ("Reservation 1 - Ann Smith", "3", "Balance : R300.00"). The per-night charges and the formatted balance depend on how charges are posted and rendered, not on the save itself. That makes the test fragile. I'll keep a check on transactions, but only on who owns them: every transaction should sit on reservation 1 with an original reservation ID of 0, so the save moved nothing between folios. The form-side check becomes what the user relies on after saving: `FolioNoTextBox` shows "1", and `OKButton` and `CancelResButton` are enabled.

The cancel test today types into `RemarksTextBox`, clicks `CancelResButton`, and then asserts six things: the debtors and Calendar callbacks ran, the form is disposed, the open-reservation entry is gone, `SdlCache.RecentFolios.First()` is 3, the stored remarks are still "VIP", and no activities were logged. The recent-folios property exists only so tests can read it. The real API is `AddRecentFolio`, so I'm dropping the property, adding a doc comment on `AddRecentFolio`, and removing the assertions that read it. The test still proves the lock is released and the callbacks run. That keeps it about the form.

While I'm in the cancel test I want it to cover more than a plain cancel. I'll click `SaveButton` once with nothing changed. Then I'll change the remarks, set `DepartDatePicker` to 5 March 2024, which equals the arrival in the reservation helper, and click save again. Then I'll cancel. The `Answering` wrapper returns the messages shown, and there should be exactly one: "Semper: The departure date must be after the arrival date." The stored reservation must still have remarks "VIP" and departure 7 March. Activities must stay empty. That pins three things: an unchanged save logs nothing, a refused save writes nothing, and cancelling after a refused save doesn't sneak the edits through.

The edge case I care about is a departure equal to the arrival, not earlier than it. The rule says departure must be after arrival, so an equal date has to be rejected. I'll also check messages from the whole sequence, not just the last click, so a second unexpected prompt during cancel would fail the test.

In the read-only-states test, the `Dispose()` after the loop was probably there only so the recent-folios check saw a settled cache. With the `DoesNotContain(22, ...)` assertion gone, it isn't needed, and the states check on its own covers the test's point. I should make sure nothing else in the fixture depends on that call.

Other things need to change alongside this. The base class's `Guest` and `Reservation` helpers should return the objects as the service keeps them, so tests compare against stored data rather than the caller's copies. `Guest` loses its comment parameter, and callers set `Comment` themselves. Any other code that reads the recent-folios property has to be found and moved off it before I delete it.